When a send to the server fails, the app can hang because the sender keeps waiting forever. Network error messages also sometimes fail to appear. Sending several OSC messages together should be simpler: callers should be able to pass the messages directly.

Right now `SendDatagram` waits on `sendBlock` until the send-completion callback signals it. When `e.SocketError` is not `Success`, the callback takes the failure branch. That branch disposes `TCPClient` and reconnects, but it never calls `Set`, so the waiting sender stays blocked. I signal `sendBlock` at the very start of that branch, before the dispose and reconnect. That way no exception further down the branch can skip it. A test should force a failed send and check that `SendDatagram` returns.

The catch block shows its message box through `Application.Current.MainWindow.Content as MainPage`. If the window content is not a `MainPage`, that cast gives null, and the error report itself throws. I dispatch through `MainPage.Singleton` instead, which does not depend on what the window shows. I change `SendOscMessages` to take a `params` array so callers can list the tuples inline. Existing callers that pass some other `IEnumerable` need a look, and `OsEncoder.EncodeBundle` should still accept an array. Elsewhere, a caller passes an empty array instead of null items.